The COM interop declarations for the mobile device library mark their interfaces and coclasses with type-library type attributes written as bare numbers, such as 4288 and 2. Nobody reading them can tell which properties are being claimed (dual, dispatchable, creatable and so on) without decoding bit masks by hand. That makes review and future edits error-prone. I want every one of these attributes, including the one on IMobileContacts, to state its meaning in readable form, with no change to the interop metadata or to how the COM objects are reached at runtime.

Right now each COM interface in this file, IMobileDevice, IMobileSMS and IMobileDeviceManager, carries a TypeLibTypeAttribute built from a short cast of 4288. The coclasses, MobileContactsClass and the classes with the GUIDs 5ED64678… and DF894269…, carry the same attribute cast from 2. The attribute records the type library flags for the type. The runtime and tools read it, but the numbers tell a reader nothing. To know whether an interface is dual or whether a class can be created, you have to look up the flag values.

I work out the numbers first. 4288 is 0x10C0. That splits into 0x1000, 0x80 and 0x40, which are TypeLibTypeFlags.FDispatchable, FNonExtensible and FDual. The 2 on the classes is FCanCreate. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as one that takes a short. Its Value property holds the same TypeLibTypeFlags value in either case, so switching to the enum form changes nothing about what gets stored. It only changes how the source reads. The combination also matches what these types are. They are dual, dispatch-capable, non-extensible interfaces and creatable coclasses, which fits the ClassInterfaceType.None and ComSourceInterfaces attributes already on the classes.

I could instead leave the numbers and add a comment that explains them. I reject that because a comment can drift from the value beside it, and the enum expression is checked by the compiler. I could also define a shared constant for the dual-interface combination and reuse it. That adds a name readers must chase down, while the three-flag OR stays short and sits where it applies. I write the enum names fully qualified with System.Runtime.InteropServices, because the surrounding attributes in this file are fully qualified too. The other file, which declares IMobileContacts, already uses short attribute names like ComImport and Guid, so there I use the short TypeLibTypeFlags form to match its style.

The main risk is getting the bit decomposition wrong and silently changing the flags. For example, I could drop FNonExtensible, or write FDispatchable where FDual is meant. Either mistake would change how the interface is described to COM and could affect late binding. So I check that the OR of the three flags really equals 4288. I also make sure that no type I touch used some other value I am unaware of. The hunks cover only the 4288 and 2 cases. Any other TypeLibType values elsewhere in the project still need a look, so they get converted the same way rather than left mixed.

IMobileContacts lives in a different file but uses the same 4288 value. It needs the same treatment, or the project ends up half readable. Nothing else should have to change. The interface and class GUIDs, member dispatch IDs and ComSourceInterfaces strings all stay as they are. No caller behaviour depends on how the attribute argument is spelled.

A test should pin down that the metadata is unchanged. Using reflection, it should read TypeLibTypeAttribute from IMobileDevice, IMobileSMS, IMobileDeviceManager and IMobileContacts and assert that Value equals 4288. It should then read the attribute from the three coclasses and assert a Value of 2. That guards against a wrong flag sneaking in during this cleanup or a later edit, and it needs no registered COM component to run.